When a player joins a world server online, the backend should count that session, and the client should learn the new count. The local save mirror should then hold it. Today the client's mirrored save doesn't reflect the session the backend just counted.

Today, once a client's ClientProps are accepted, the server only marks the ClientInfo as Connected. Nothing asks the backend to bump the player's onlineSessionCount, and nothing tells the client the result. So the player data the client mirrors into its offline save keeps whatever count it loaded. I'll have the server ask the backend to increment the session count right after the state becomes Connected. The server then sends the client a message carrying the backend's count, which the client applies to its player data before mirroring. Offline progress application must keep onlineSessionCount as loaded, since it is backend-owned.

This extra message breaks tests that assume only frame packages follow a connect. The sent-package count goes from three to four. The socket Join helper has to skip server FlatBuffer messages before the first frame package. In the mirror test I'll seed the backend with a count of 4 and assert the save holds 5.